Once the player activates the generator the numbers station is reading, the station goes on reading that generator's code. It should switch to another inactive generator and start that code from its first digit, even when it is shorter than the one cut off. When every generator is running, it should go quiet.

Right now NumbersStation picks its target by taking the first non-null generator, even if it is already activated. A later one replaces it only if it is both closer and inactive. So an active first pick can stay the target. The read loop also plays whenever nearest is not null, so the station keeps reading a code that is already entered. The index i also carries over when nearest changes. The existing comment warns that it may point past a shorter password.

To fix this I let an activated nearest be replaced by the next generator. I reset i to 0 whenever nearest changes, so the new code starts at its first digit. The loop plays only while nearest is inactive, which makes the station silent once everything runs. I extend the scene test with these steps. First, set the other generator's password to a two-digit code. Then enter the first code and check that the digits start "42|42|". Last, enter the other code and check that no station line plays.